When a crime lord has fewer items usable as clues than the parade wants to show, the clue list comes out wrong: GetClues does not cap the request at the eligible items. The parade should show each eligible clue exactly once, just fewer of them.

Today GetClues only caps nClues at m_MainItems.Count - 1, which keeps one main item out of the clues. Then it fills m_ItemsBag with the main items that are not banned and have m_CanBeUsedForClue set, and picks nClues from that bag. The existing comment even admits the filtered bag has no cap. When the filter leaves fewer items than nClues, the picking loop asks for more than the bag holds. I haven't traced exactly what the bag returns once it runs dry, but the outcome is bad either way: repeated or missing clues.

The simplest fix is a second clamp right after the bag is filled: if nClues exceeds m_ItemsBag.GetNumberOfElements(), lower it to that. The first clamp stays, because it serves a different rule. I'll update the comments to say fewer clues may come back. The caller probably copes with a shorter list, but that still needs a look. For the test, I'll disable clue use on heads, legs and glasses so only two items qualify, then enter the parade. It should show exactly two distinct clues.